The SVG importer has two problems with real-world files. First, SVGs that style shapes through CSS class rules in a <style> element (as many editors export them) lose that styling, so strokes, fills and layer hints given that way are not honoured. Second, the drawing-units option behaves backwards: explicitly choosing millimetres does not override the units the file declares, while leaving it on automatic is treated as a user override. I want class-based styles to be respected, and units to come from the file only when the user chose automatic. The importer must also keep building against the renamed geometry and result APIs.

The importer's units block checks `options.Units != DrawingUnits.Millimeters` to decide whether the user overrides the file. The comment above that branch says a unit set by the user beats whatever the file states. With the current test, an explicit Millimeters choice skips the override and falls back to the file's declared units. Any other value, probably including the automatic setting, is treated as a user choice. The sentinel for "let the file decide" should be `DrawingUnits.Auto`. With that test, every concrete unit the user picks, millimetres included, wins over the file, and only Auto reads the file. I change only the comparison and leave the body of the branch alone.

For styling, `Context` already walks every element once in its constructor to fill `Ids`. Collecting `<style>` contents in that same pass costs nothing extra. So `Context` gets a `ClassStyles` dictionary, keyed ordinally like `Ids` and `Ignored`, that maps a class name to its declaration text. Whenever an element's local name is `style`, its text is parsed into that dictionary. I keep this to simple `.class { ... }` rules. A full CSS selector engine would be far more than these files need, and class rules are the common case from editors. The style-resolution code has to consult `ClassStyles` for an element's `class` attribute, and that code still needs checking. The expected precedence is class declarations below the `style` attribute and probably above presentation attributes, so inline styling still wins. Edge cases: an element listing several classes, the same class defined in more than one rule or `<style>` block (later declarations should override earlier ones), CDATA-wrapped style text, and comments inside the stylesheet.

The rest is keeping up with shared types that are being reshaped. `DxfImportResult` now takes `UnitsDescription` and `ScaleToMillimeters` instead of `SourceUnits` and `UnitsPerPixel`. That touches the generic-exception catch and `Failed`; both still pass "?" and 1. The `Contour` constructor's flag is now `isClosed`, used where paths and full-circle ellipses become closed contours.

`Flatten` changes from `minChordLength: 0.1, closed: true` to a single `tolerance: 0.1`. This affects `PolyArea` and the polygons built for layer-nesting analysis. Both only need an approximate outline for area and containment, so a 0.1 tolerance serves the same purpose. The comment in `PolyArea` still talks about chords of at least 0.1 mm and should probably be reworded to match the tolerance meaning. Any other call sites in the file using the old names will fail to compile, which makes them easy to find.

Tests should cover units in both directions. A file declaring inches imported with Units set to Millimeters must come out scaled as millimetres. The same file imported with Auto must use the inch scale. A file with no declared units under Auto should follow whatever the existing fallback does.

For styles, one test should use a `<style>` block that sets stroke or fill on a class and check that the shape is classified as it would be with the same style inline. Another should show an inline `style` attribute beating the class rule, and another should show two classes on one element both applying. The failure paths, a missing file and a malformed document, should still return a result with no parts, an error issue, "?" as the units description and a scale of 1.